Building a composite curve from a plain list of curves is more verbose than it should be. Every caller has to spell out that the curve is not closed, that no senses are given and that no gaps are given. The common case should need only the dimension and the curves, with the other arguments used only when they matter.

Today the IwCompositeCurve constructor takes lDimension, crCurves, bIsClosed, cpSenses and cpGaps, and all five are required. The doc comments already say that a null cpSenses means all true and a null cpGaps means all NO_GAP, so null is the documented "nothing special" value. I am making bIsClosed default to false and cpSenses and cpGaps default to null. The default behaviour then matches what the comments describe, and the body stays as it is. This is the same approach as IwLine, which gains a default dimension of 3.

I am not adding separate overloads. An overload with fewer parameters would duplicate the base(lDimension) chaining and the list-length checks. Optional parameters keep existing five-argument callers compiling and let new callers use named arguments.

A test should check two things. Building from just the dimension and curves should give an open curve with every sense forward and no gaps. Passing explicit senses should still reverse the matching curves.